The scripted driver for the example scenes lacks two things the new prepare screens need. It cannot right-click an object, so a hero's details panel cannot be opened. It also cannot address one object among several clones that share a name, such as enemy preview icons or hero list rows. A script needs to right-click an object by its path and to pick the n-th active clone of a given name.

The command switch has verbs for click, hover, leave and type. All of them resolve their argument through Find, and then each calls into Pointer. Click passes no button, so it is probably always a left click. Find walks the slash-separated path from Host.Roots(), matching children by exact name at each step, and returns the first match with active objects preferred. When a list holds clones that all share one name, such as EnemyLookIcon instances under content, only the first active clone can be reached. Right-clicking means sharing the find-target path with the other verbs and calling Pointer.Click with PointerEventData.InputButton.Right. Unlike click, I won't treat a false return as an error for now.

For indexing, I'd rather extend path syntax than add a new verb. Writing "name#n" on any segment after the first keeps it usable in the middle of a path. At that segment I filter to activeInHierarchy, skip n, and take one, so the index counts only visible clones, which matches what a user sees. The index is 0-based. A segment with no '#' behaves exactly as before. An index that is too large gives null, which becomes "no object at". A non-numeric index makes int.Parse throw, and that probably needs a look. Names containing '#' would now split, which I accept. Tests should show that "content/EnemyLookIcon#1" reaches the second active icon, that inactive clones are skipped, that an out-of-range index reports no object, and that rclick reaches a right-click handler.